Applications built on our bootstrapper have no defined point at which to start themselves (login, shell window, and so on) once the container, service locator, shell and modules are ready. Parts that import GARVEREN's own logger contract also cannot be composed, because the bootstrapper's logger is not exported under that contract. Both need to work.

Today `RegisterBootstrapperProvidedTypes` calls the base and then builds the `ServiceFactory` over `Container` with the default contracts. Nothing puts `this.Logger` into the container under `Logging.ILoggerFacade`. The base probably exports it only under its own logger contract, so a part that imports ours has nothing to bind to. I'll export it with `ComposeExportedValue<Logging.ILoggerFacade>` before the factory is created, so anything it resolves can import the logger. I'll guard this with a type check, because a derived bootstrapper may supply a logger that does not implement our interface. In that case nothing is exported and those imports still fail, which is worth knowing.

For starting the application, I'll add an empty virtual hook and call it from an override of `InitializeModules` right after `base.InitializeModules()`. I choose that spot because module initialization is probably the last step of the base run sequence, so the container, service locator and shell are ready by then. Overriding the run method itself would mean copying its order. A test should check that a logger placed in a container is the same instance `GetInstance<ILoggerFacade>` returns. It should also check that the hook runs only after modules are initialized.